When the city is changed, the weather still waits a full second before it is fetched. That lag is noticeable. The weather should be looked up right away whenever the city is set, so the display updates promptly.

Right now the city setter clears Problem, returns early if the service is disabled, raises Changed, and then calls Refresh with afterTyping set. Refresh bumps _asked, waits TypingPause (one second), and drops the request if another one has started in the meantime. That debounce only makes sense if the setter fires on every keystroke. The city is probably now committed only once the user finishes entering it, but that other code still needs a look. If so, the pause is pure delay, so I'm removing the TypingPause constant and the afterTyping parameter, and the setter will simply call Refresh().

I'll keep the ++_asked counter. The result handling further down probably compares it again, which would stop a slower, older lookup from overwriting a newer one. I need to confirm that this comparison really happens after the fetch. A test should check that setting the city starts the fetch with no delay, and that when two cities are set one after the other, only the second city's weather is shown.